The end-to-end tests cover the happy paths of the farm client against the fake server. They do not check what happens when the server or client turns a request down. Three refusals matter to players. The first is claiming an egg mail while the egg tray is full. The second is linking a guest farm to a Facebook account that already owns a farm. The third is visiting a friend who has no farm yet. In each case the player should see a clear warning, and no state should change, either locally or on the server. That behaviour needs a regression test.

The suite already has the pieces for this: a `Seed.FarmPlayer` helper, `server.Set`/`server.Get` on the fake backend, `Open`, `LoginAsGuest`/`LoginWithFacebook`, `Do("click ...")`, `RunUntil`, `Shows`, and `Screen()`. The existing tests drive successful flows. Nothing pins down the refusal paths, so a regression that lost a mail, overwrote a PID mapping or left the farm scene mid-visit would go unnoticed. I want one test that walks through three refusals and asserts both the message and the absence of side effects.

For the egg case, I seed `PEgg` with 12 eggs, which fills the tray. I put one gift mail carrying an egg into `PMail`, open the mail list, and claim it. The warning "Egg tray is full." should appear straight away, so I check `Screen()` directly. I then run one more second so that any late server round-trip has time to fire. After that, both the local `Data.mailBoxData.giftMail` and the server copy must still hold exactly one mail. Checking only the client could hide a server-side deletion.

For the Facebook link, I create a Facebook player "105" that owns a farm and a separate guest farm. I log in as the guest and trigger `OnFacebookConnectButtonClick` on `optionUI`. The refusal is asynchronous, so I wait for "This Facebook ID already registered.". Then I assert that `PID` for "F105" still points at the original owner, that "Grefuse-2" still points at the guest, and that `OptionSetting.Instance.isLoginWithFB` stayed false. That covers both directions of a possible bad merge.

For the visit, I create a friend "401" who plays the game but was never seeded with a farm. I centre the friend panel on "ADan", confirm the visit, and wait for the "Visit Friend Fail.." warning. After a further second, `Application.loadedLevelName` must still be "Farm", so no half-loaded visit scene leaks through. I keep all three cases in one test because they share the setup helpers. Each case uses distinct player IDs so they do not interfere with each other.